In the device registration form, saving with an empty address, or with non-numeric text in the address or zone field, reaches a conversion error instead of the form's own "Preencha todos os campos corretamente." warning. Both fields should be checked as whole numbers before saving, so the user gets the proper prompt.

The save handler's guard only checks that txtDescricao and txtZona are non-empty after trimming. The comment above it says it outright: an empty txtEndereco slips through, and the Dispositivo getter then calls Convert.ToInt32 on it and throws. The same happens for a zone that is non-empty but not numeric, such as "abc". The getter probably parses both fields, so a plain emptiness check on the address would still leave bad text reaching the conversion.

I'll validate in the guard rather than rewrite the getter. Running int.TryParse on the trimmed address and zone text catches empty, non-numeric and overflowing input in one place, and it reuses the existing message and focus behaviour. One throwaway out variable is enough. I'm assuming the getter converts the trimmed text, and I still need to check that. If it converts the raw text, values with spaces around them could pass here and still fail there. A test should cover an empty address, a letter in the zone and valid numbers, confirming that only the last one reaches the Dispositivo getter.